The PdfViewer's visual-state setup, which dims controls to half opacity when disabled and restores full opacity in the normal state, resolves its opacity property ambiguously. Depending on the containing class, this can fail to compile or point at the wrong property. The normal and disabled opacity setters should refer unambiguously to the standard element opacity, so the dimming behaves consistently.

In several places the code builds Normal and Disabled visual states and adds Setters whose Property is the bare name OpacityProperty, with values 1 and 0.5. A bare name resolves against whatever class encloses the code. If that class inherits from something other than VisualElement, or defines or inherits its own member with that name, the lookup either breaks or picks a property the VisualStateManager won't apply to the target view. Other changes in the project probably alter the enclosing type, and that change exposes the ambiguity. I'll qualify each reference as VisualElement.OpacityProperty. It is the same bindable property every MAUI view uses, so the intended target is explicit whatever the enclosing class inherits. I won't add a local alias or a using directive. Those would keep the behaviour implicit.

All six setters need the fix: two pairs inside nested blocks and one pair in a separate method. I should still search the file for other bare references to OpacityProperty. A test should check that a disabled toolbar item renders at 0.5 opacity and goes back to 1 when re-enabled.